Building the formset's data object from the wide table takes three steps: create the data box, run every rule, then clear the question-value change log so that changes made by the rules do not count as user edits. Today this sequence is written out twice, once in initial loading and once after deleting a patient event's target data. The two copies can drift apart and leave stray "edits" or missed rules. I want one shared definition of this load behaviour, with no change to what users see.

In the initialisation path, after resolving `FormSet` from `_staticDataService.FormSetList`, the code calls `_databoxService.CreateDataObject(PatientEvent, FormSet, RaisePerformanceMetrics)`, runs `RunRulesAsync(GetRules())`, and then calls `_dataObject.ClearQuestionValueChanges()`. The delete path repeats those exact three calls. It does so when `DeleteTargetDataByPatientEventIdAsync` returns true and the id matches `PatientEventID`, before `AfterChangeAsync`. The ordering matters: clearing has to come after the rules, or rule-driven values would be treated as edits. Keeping that invariant in two places is the risk.

I'll pull the sequence into a private `LoadDataObjectAsync` and document that changes made by rules at this point are not edits. I keep the follow-up steps at the call sites, because they differ. Initialisation refreshes the completed percent and raises metrics. Delete calls `AfterChangeAsync`, which probably refreshes things itself. Folding those into the helper would change behaviour, so I leave them out. The helper reads `PatientEvent` and `FormSet` from state, so both call sites must have them set first. Initialisation sets `FormSet` just before, and in the delete branch they are presumably already loaded. A test should check two things for both paths: after loading, the data object reflects rule outputs, and it reports no pending question value changes.